The per-monitor style lists and the gaming-OSD support list have names that begin with "b", which reads like a boolean flag even though they hold lists of strings. This misleads anyone reading the mode, sync and detection code. The two collections need names that say they are lists, used the same way across every file that touches them, with no change in behaviour.

Right now bSupportStyle is indexed first by monitor and then by position. It yields style names such as "Gamer" or "Game", and the code calls IndexOf on it and compares entries against mode strings. bSupportGamingOSD is a flat list of entries that the detection code splits on '#'. The "b" prefix suggests a bool, which is plainly wrong for both. The fix is a pure rename to SupportStyleList and SupportGamingOSDList. I'm not wrapping them in new accessor types, because the aim is only to make the code read correctly without touching logic.

In this file, the mode-lookup path and the MNT and NB radio-button builders read bSupportStyle directly, so they switch to the new name. The indexing stays exactly as it is, including the FindIndex on "NB" for the notebook case. Every other file that uses either field has to change too: detection, current-mode restore, and sync. The declarations and the code that fills them probably need updating as well, so I'll look at those. A leftover reference would fail to compile, so a clean build is the main check. Beyond that, mode selection, sync encoding and monitor detection should behave exactly as before.